Several local variables across the SandToy code have vague or misleading names. This is part of a readability pass. In the completed-star drawing code, the star's color sits in a local named `VV`, which says nothing about what it holds. It should get a descriptive name, and the rendering must not change.

When `IsCompleted` is true, this block picks a color from `Game1.GetGame().Rand`. Each RGB channel gets 195 plus up to 29, and alpha gets 125 plus up to 29. The block then passes that color to `GPUParticles.RenderArtifactSequence` with `Holiday.StarTexture` at `C + Jitter + new Vector2(0, 100)`. The local holding the color is `VV`. The name gives no hint that it is the star's tint, so anyone reading the call has to trace it back to find out.

I'll rename it to `StarColor`. That matches what the value is for and fits the PascalCase locals already used here, like `Index`. I'm keeping the inline construction rather than pulling it into a helper, because this is a pure rename and a helper would mean a behavior review. The order of the `R.Next` calls stays exactly as it is, so the random sequence is unchanged. Nothing else in the file should refer to `VV`, but I'll check. No new test is needed. The build passing and the star looking the same are enough.